Several actions in the main window fail badly on ordinary mistakes. If the label-data or web background job fails, its progress dialog closes and nobody learns why. Clicking "generate label" with no order selected crashes. In the weight calculation, a non-numeric amount throws. A failed article lookup still lets "add" reuse the article found before. Looking up an order id that has no order also crashes when the customer fields are filled in. Each of these should either show the error or do nothing, so staff can carry on without restarting.

Both RunWorkerCompleted handlers close the progress dialog and then drop e.Error, so a failing worker ends silently. I will keep closing the dialog first and then show the error message in a MessageBox titled "Fehler". In Btn_etiket_generate_Click the selected item is cast to Order and used with no check. A null selection should simply return, because there is nothing to generate and there is nothing to report.

In the weight calculation, the method that rebuilds the table also adds an entry whenever the sender is not BtnWeightClear, and it uses Convert.ToInt32 on TbxWeightAmount.Text. Empty or non-numeric text therefore throws. I will use int.TryParse and also require that an article is present. The other part of the bug is in the lookup. When the article search fails, the catch only resets the labels and leaves BtnWeightAddToTotal.Tag holding the previous article, so "add" would add the wrong item. Clearing the Tag in that catch fixes the cause. The null-article guard then keeps the add step from using stale data. I am choosing a skip over an error dialog, to match how the Clear path already rebuilds the table without adding anything.

For the order-id search, Get_OrderDetailsByOrderID wraps every field read in try/catch, so an unknown id returns an OrderDetails whose customerJSON is null. Reading orderDetails.customer then probably fails. Returning early when customerJSON is null makes this case end like a search that found nothing. Other files get matching fixes, such as validation on the special-offer save, the Queued null check and the article-input filtering, but they are separate. Tests should pin down four things: a worker error produces a message, generate with no selection is a no-op, a failed lookup followed by add leaves the list unchanged, and non-numeric amounts leave the list unchanged.